In the automap wizard, stepping back through the question sets goes wrong once any set has been answered "No" / "Not applicable". The back step looks up the previous answer by position, so it picks up the wrong set's answer or runs past the end of the list. Also, changing an earlier answer to "Not applicable" leaves the old answer in place. Going back should restore the answer that belongs to each set, or show its staff question again if it has none.

Right now the selection handler finds an existing answer by matching `StaffCount` against the set's staff count. When `Choice > 0` it fills in or creates that answer. When the choice is "Not applicable" it only sets `CurrentQuestionStaff` to null. The back-navigation path works differently: it indexes `AutomapAnswers[CurrentIndex - 1]` and assumes there is one answer per earlier set, in question order. That assumption fails as soon as a set is answered "Not applicable", because no entry is made for it. The lists then drift apart, so the back step either restores a different set's staff and harmony choice or reads out of range. A second problem is that a user can first answer a set and later change it to "Not applicable", and the stale entry stays in the list. Lookups by staff count would then still find it.

I'll make the back step use the same key as the selection handler: `FirstOrDefault` on `StaffCount == CurrentQuestionSet.Staves.Count`. If no answer matches, the set was skipped, so I call `RenderStaffQuestions()` and return true instead of going on to rebuild staff/harmony state from a missing answer. I do the lookup before the blank staff is inserted at index 0, because that insert changes `Staves.Count`. In the "Not applicable" branch I remove any existing answer so that the state matches what was chosen. Tests should cover going back over a skipped set, going back over an answered set after an earlier skip, and switching an answered set to "Not applicable".